On the PCL5c settings page, two things go wrong today. Font numbers above the sbyte range show up as wrong, usually negative, values in the Font Number box. On a non-English UI, the "Append CR" option is always saved as off, whatever the user picks, because its list items are translated. The page should show the font number exactly as the device reports it, and save Append CR correctly in every language. Debug log lines from this page's apply handler should also name this control, so failures can be traced to the right page.

Right now, both places that fill the font number box cast `this._pcl5c.FontNumber` to `sbyte` before calling `ToString()`. That covers the initial setup and the later refresh branch that sets the same labels. Any value above 127 wraps around, so a valid font number appears as a negative or wrong number. If the user then presses Apply without touching the field, the wrong value can go back through the parse and range check. I will hold the value in an `int` instead. The property assigns to `int` without a cast, so the box shows what the model holds. I assume this is what the device sent, but I should check where `FontNumber` gets filled.

The Append CR combo is read in `btnApply_Click` by casting `SelectedItem` to string and comparing it ordinally with "Yes". That works only when the item text is the literal English word. Under any localized resource set, the comparison fails and `LineTermination` is saved as false every time. A null selection is worse, because `Equals` on a null string throws. The list is filled by `ProcessComboBoxBoolean` in No, Yes order, so the position is what carries the meaning, not the text. I will test `SelectedIndex == 1`. I prefer this to comparing against a localized resource string. The index does not depend on the wording, and it will not break if a translation changes. The same mistake exists in the print settings page for `comboWideA4`, and I am fixing it there the same way. In the print modes page, the Off/On combos already rely on index order, so that convention is consistent across the pages.

On edge cases: with no selection, `SelectedIndex` is -1, so the option now saves false instead of throwing. Index 0 gives false and index 1 gives true. If `ProcessComboBoxBoolean` ever changed its fill order, this would silently invert. I will write down the order it relies on in a comment next to the check.

The four catch blocks in `btnApply_Click` log "PrintingControl.btnApply_Click(), invalid characters". The name is wrong, so anyone reading a level 1 log is sent to the wrong control. I will change the prefix to PCL5cControl and leave the format and arguments unchanged. The system setup page has the same kind of mislabel, which names `PaperHandlingControl.button1_Click`, so that gets corrected as well.

Tests should cover the following. A model with a font number above 127 shows that exact number in `txtFontNumber` after both the first load and a refresh. Under a non-English UI culture, choosing the second Append CR item sets `LineTermination` to true, and choosing the first sets it to false. Apply with no Append CR selection does not throw. The same true/false cases apply to `WideA4` on the print settings page.